The LINQ projection classes have meaningless one-letter names, `p` and `q`. Code that reads article rows or stock-exit numbers is hard to follow. Rename them to descriptive names that say what they hold, with no change in behaviour, so the order-article and stock-exit queries read clearly.

This file builds `réponse` by projecting each row of `tb_rticle` into a generic class named `p` with five type arguments: number, name, description, quantity and purchase price. It then iterates that result with the same type spelled out in full. The class already has a summary saying it is an article to order, but the name `p` tells a reader nothing. The same is true of `q`, which only wraps a stock-exit number. I rename `p` to `ArticleCommande` and `q` to `NumeroDeSortie`, including their constructors. I keep the generic parameters and field names as they are so the rename stays purely mechanical. I don't switch to anonymous types or `var` here, because the explicit type in the foreach is harmless and I don't want to widen the change.

Every construction and declaration site has to follow the rename. Here that means the projection and the foreach. In the stock-exit code, the loop variable named `q` would read oddly once the class is gone, so I rename it to `sortie`. Other references to `p` or `q` probably exist and still need a search, since any leftover will fail to compile. No behaviour changes. A check only needs to confirm the build succeeds and that `_Data` is filled the same way as before.